CopyFile is hard to read because its locals have names that say nothing, such as `text` and `text2`. It also declares a `dialogResult` up front and gives it a value that is never read. Anyone reviewing how the error message and the target path are built has to trace these opaque names by hand. The method should read clearly, with names that say what each value holds. Its behaviour must stay exactly the same: the dialog reuse window, the overwrite prompt, the copy, and the returned error string.

CopyFile starts by declaring `text` as an empty string and `dialogResult` as DialogResult.None. It may then show the dialog, unless both boxes are filled and it closed less than 2 seconds ago. If both text boxes are filled, it combines them into `text2`. It asks before overwriting an existing file, and returns "Copy/move canceled by user" if the answer is not Yes. It then copies with overwrite set to true and stores any exception message in `text`, which it returns. The names hide what these values are: `text` is the error message and `text2` is the target path. The early `dialogResult` is dead state, because it is only read right after ShowDialog assigns it, inside the same branch.

I rename `text` to `errorMessage` and `text2` to `targetPath`. I also move the `dialogResult` declaration into the branch where ShowDialog sets it. That keeps its scope tight and removes the None default that was never used. I am not restructuring the method, for example by returning straight from the catch. The goal is readable names with the same control flow, and keeping the single return at the end keeps that clear. The same cleanup applies in nearby classes, such as dropping redundant qualifiers and casts in the queue code, but none of it changes behaviour.

Nothing observable should change. An empty string still means success. A user refusing to overwrite still gives the cancel message. A failed copy still returns the exception text. A dialog result other than OK still takes the early exit it took before. A test should pin down these four return cases, plus the case where one of the text boxes is blank and no copy is attempted.